Some message box entries, such as a carpool invite or a time-capsule invitation, should open a particular UI window with their data when the player clicks them. Today an entry can only send a named function call to a target GameObject. That forces every feature to keep a live object around just to receive the call.

Today MsgBoxData keeps a static list of MsgBoxInfo entries. It adds them through helpers like AddTipMsg, which take a target GameObject and a function name. When an entry is opened, m_strFuncName is sent to m_Target with m_Data. That works for a window that already exists. It doesn't fit invites that arrive while the relevant window is closed. A VehicleInviteInfo or an EggParam for the time-capsule settings window really just needs "open window X with this data". MsgBoxInfo is getting an m_UIFlag field that defaults to UIFlag.none, so I'm adding a matching AddMsg(type, uiFlag, data, title). It fills m_Type, m_UIFlag, m_Data and m_strTitle, leaves the target and function name empty, and appends to the list. It needs a using for PrideLor.Client.Common, where UIFlag lives.

Adding a field, rather than overloading m_Target or m_strFuncName, keeps the existing send-message path untouched for older entries. The code that opens an entry still needs a look. It should probably open the flagged window when m_UIFlag isn't none and fall back to sending the message otherwise. A test should check that AddMsg stores the flag, data and title, and that entries from AddTipMsg keep UIFlag.none.